Map progress is recorded wrongly at stage boundaries. Finishing a stage's last level never marks the stage itself done. Winning the last level of the final stage records nothing, so that level stays open and pays its coin reward again on every replay. Opening the full map downgrades already-finished levels back to "Now" and leaves stages locked. The "last level" index is taken from the first stage's level count, not the last one's. Saved progress should reflect what the player finished, and each reward should pay out once.

In `OpenNextMap`, the branch for a stage's last level unlocks `listStage[stage + 1]` and its first level and marks the finished level 2. It never sets `listStage[stage].status` to 2, so a finished stage still reads as current. When there is no next stage, nothing happens at all. The level keeps status 1 and `isReward` stays false, so the briefing shows the full reward again. I'll mark the stage done in the next-stage branch. I'll also add an else branch for the final stage that marks the stage and level done and sets `isReward` unless `isHack`. That probably matches how the earlier branches treat rewards. `MapControl` stays on that level; there is nothing to advance to.

`OpenFullMap` currently writes 1 into every level and ignores stages. Taking `Mathf.Max(status, 1)` for both stages and levels unlocks anything locked without erasing a 2. I prefer that to a blanket assignment. The fallback at the end of the index lookup uses `listStage[0].listLevel.Count`, which is only right when every stage has the same number of levels. I'll use the last stage's count instead. The `* 10` stride and the throw on an empty `listStage` stay as they are.

`MapControl.SaveDataMap` has a matching bug: it set level 0 of the current stage instead of the next stage's first level, and never marked the finished level done. It needs the same correction. Tests should check that finishing stage 1's level 10 leaves stage 0 at 2 and stage 1 and its first level at 1. They should also check that winning the final stage's last level sets that stage to 2, the level to 2 with `isReward` true, and that a replay shows a reward of 0.